The natural-order string comparer in ZALLATRA.Logic.Utils is hard to follow. Inside the character branch, the flags that say whether each character is a letter are called isLetter1 and isLetter3. They sit next to isLetter and isLetter2, which actually record whether a character is a digit. The digit-run loop stores its per-character result in a vague num. Two comments are misspelled ("lenghts", "Caluculating"). I want the names to say what they hold and the typos fixed, so the sort logic can be checked at a glance. Ordering results must not change.

The comparer steps through both strings. When neither c1 nor c2 is a digit, it checks char.IsLetter on each. Two letters are compared ordinally after upper-casing both. Two non-letters are compared by character code. In a mixed pair, the symbol sorts first. The trouble is the names. The digit flags are isLetter and isLetter2, and the letter flags are isLetter1 and isLetter3. Those numbers do not match c1 and c2 in any clear way, so a reader has to trace each assignment to know which character a flag describes. I will rename the letter flags to c1IsLetter and c2IsLetter. That ties each flag to its character and states what it means.

I am leaving the misleading isLetter/isLetter2 digit flags alone in this pass. They are assigned further up and probably used elsewhere in the method, so renaming them needs a wider look at every use. In the loop that compares equal-length digit runs, I will rename num to charComparison. The comment beside it already says the value's magnitude is arbitrary and that Compare applies Math.Sign to it, so the name should say it is a comparison result and not a parsed number. The return value stays exactly as it is. I will also fix the two comment typos.

The file-numbering helper has the same kind of naming problem. There, maxNum actually holds the last file's name, so it becomes lastFileName, with a matching name for the extension-less version.

Behaviour must stay the same. Tests should pin down that "a" and "A" compare equal, that a symbol sorts before a letter and after it in the reversed case, and that the last entry of a numbered sequence such as _9 and _10 is still _10.